In the action enumeration, the synonyms Stop and Terminate are separate values from Abort, and Activate is separate from Resume. Code that checks for the main action therefore misses the synonym. Each synonym should equal its main action, and the numbers of the other members should stay as they are today.

Every member of this enum is implicitly numbered and marked with EnumMember. Activate, Stop and Terminate each get their own value, so a check against Resume or Abort does not match them. I will make each synonym equal to its main member: Activate = Resume, Stop = Abort, Terminate = Abort. That way all existing comparisons work, and I don't have to add mapping logic at every call site. There is a catch. Once a member is set to another member, the next implicit member is numbered from that value, not from its old position. So All and Update need explicit values, 33 and 46, so that they and the members after them keep their current numbers. Terminate is the last member shown, so nothing after it shifts.

The old numbers for Activate, Stop and Terminate go away. Any stored or serialized numeric data that uses them still needs a look. Switch statements that have cases for both a synonym and its main member will no longer compile because the case labels are now duplicates, so those other files have to change. ToString, and probably the data-contract serializer, may give either name for a shared value. I should check that deserializing "Stop" and "Terminate" still works. Tests should pin down Stop == Abort, Terminate == Abort and Activate == Resume, plus All equal to 33 and Update equal to 46.